The photo download commands build their target photo folder from a copy of the application's database folder that is taken once at startup. If that folder value changes while the program is running, photos are still saved under the old location, away from the database actually in use. The student photo folder, a "Fotograflar" subfolder, should always follow the application's current database folder, so photos stay next to the database the program is really working with.

At the top of the startup routine, a local named VeritabaniSunucu is set to Uygulama.VeritabaniKlasoru. It is used twice. First, it yields the host passed to VeritabaniServisi: the text between the leading \\ and the next \ for a UNC path, otherwise "localhost". Second, much later, in the command switch, it sets OgrenciResmiKlasoru for both photo download command variants via Path.Combine with "Fotograflar". The name VeritabaniSunucu ("database server") is also misleading, since it holds the folder, not the server. Because the value is copied once, the commands in the switch probably see a stale folder if Uygulama.VeritabaniKlasoru is updated after startup. Some of the other changed files probably make that update happen.

I plan to drop the local and read Uygulama.VeritabaniKlasoru directly at each use. I considered re-reading it into another local inside the switch, but the property is already the single source of truth. A second copy would only bring back the same drift. The VeritabaniServisi constructor already receives Uygulama.VeritabaniKlasoru as its last argument, so the host calculation reading the same property keeps that call consistent with itself. The host calculation otherwise keeps the same logic, and I am not changing it here.

Both branches of the conditional that create a photo download command need the same edit, or one variant keeps the old behavior. The property also needs a look to confirm it is never null at these points, since Path.Combine and Contains would fail on null. A test should set a database folder, change Uygulama.VeritabaniKlasoru before a photo command is built, and check that OgrenciResmiKlasoru is the new folder joined with "Fotograflar" for both command variants.